The incremental export breaks or picks the wrong rows when the web server's culture or the SQL Server login language is not English. The last-download cutoff should mean the same instant in every locale. Separately, the grid loaders leave their database connections open after filling.

Today the cutoff is turned into text with "dd-MMM-yyyy HH:mm:ss tt" under the thread's current culture. The month abbreviation then follows whatever culture the server runs, and SQL Server parses it by its own session language, so the two can disagree. Pairing HH with tt also yields odd strings such as "15:00:00 PM". I will format with "yyyy-MM-dd'T'HH:mm:ss" under InvariantCulture. SQL Server reads the ISO form with the T the same way under any language or DATEFORMAT setting. A typed DateTime parameter would be cleaner here. But the sibling TemplateImporting page builds its LASTEDITDATE filters by string concatenation, so I keep one text form everywhere. Every one of those concatenated clauses needs the same format, and the comment above the parameter needs updating to the new text.

The grid fill methods probably open con themselves before calling Fill. In that case the adapter leaves the connection open, so I close it right after Fill. A test should run under a non-English thread culture and a non-English SQL login language, use a cutoff after noon, and check that the same rows come back.